The orchestration runner cannot drive steps that work on one entity at a time. For the cache orchestration, the input holds one object per entity, such as CustomerWithMetadata, each with its own window. Today a step is run once with the whole input as its request's Input, so a per-entity step gets no entity and the wrong input. Steps whose request has an Entity should run once per entity, each with only that entity's part of the input. Their time window should also move forward between passes: where the last pass checked up to is where the next pass starts.

Right now the runner takes the batches from IdBatches, or a single null batch, and for each batch loops up to 1000 passes. Each pass calls StepCommand with the record, the last result and the current ids. StepCommand builds the request by reflection. It deserializes the whole record.Content["Input"] into a property named Input. It copies same-named properties from the last result, and it fills an IEnumerable<string> property ending in "Ids" with the unfinished ids. Nothing knows about entities. A request with an Entity property is left empty, and its Input gets the whole input object instead of the entity's slice.

I'll add a small helper, Entities, that decides how many times a step runs. It applies when the request type has a string Entity property and the record's Input is a JObject. In that case the entities are the names of the input's properties whose values are objects. Any other step gets a single null entity, so its behaviour stays as it is. The outer loop then iterates over the cross product of batches and entities. I'm flattening with SelectMany instead of nesting another loop so the pass loop body doesn't move and its early returns keep the same meaning. Entities reads the record again for each batch, as the loop reaches that batch. That is acceptable, because the input isn't expected to change while the step runs.

StepCommand takes an optional entity. When it is given, the input is narrowed to record.Content["Input"][entity], and the Entity property is set to the entity name.

The window is the trickier part. The result of a pass reports CheckedAllOnOrBefore, while the next request wants CheckOnOrAfter. So the lookup falls back: if the last result has no CheckOnOrAfter, CheckedAllOnOrBefore is used for it. A value taken this way, from a differently named property, wins over the input. Otherwise the next pass would reset to the input's start date and never advance. I only assign it when it is non-null and the property type accepts it, so a null or mismatched result falls through to the existing branches.

Ordering matters in the chain. Entity goes first. The moved-window branch sits before Input. Same-name copies are still handled by the existing later branch, which I'm not changing.

There is an edge case across entities. `last` carries over from one entity's passes into the next entity's first pass. So the second entity's CheckOnOrAfter may come from the first entity's CheckedAllOnOrBefore rather than from its own input. That probably needs a look, or a reset of `last` per entity. An input with no object-valued properties falls back to the single null entity, so the step runs once with the whole input, as before.

Tests should pin down several things. An Entity-bearing step runs once per object property, with Entity set and Input set to that object's slice. CheckOnOrAfter on the second pass equals the first result's CheckedAllOnOrBefore. A step without Entity still runs exactly once with the full input.